The test helper module that drives UI steps carries XML doc comments on the module and on Run and Answer that restate what the code already says. Remove this commentary so the test support code stays lean and free of prose that can drift from the behaviour.

The module Ui holds a hidden invoker form and a list of UI-thread failures. Run lazily creates that invoker on a dedicated thread and executes steps there. Answer uses a Windows Forms timer with a 100 ms interval to find a window by caption and press a button. Each of the module, Run and Answer has an XML summary. Those summaries describe the threading, the one-minute hang limit and the button pressing. That is exactly the kind of detail that goes stale if the timeout or the closing logic changes, and this is test-only code where the implementation is short enough to read directly.

I am removing only the documentation blocks. Signatures, the assembly-level CollectionBehavior attribute and all logic stay untouched. The alternative of trimming the comments to one line each still leaves prose to maintain, so I drop them entirely. No behaviour changes, so no new test is needed. The existing UI tests building and passing unchanged is the check. I should probably also see whether anything generates documentation from this project and would warn about missing comments.